In the sending code, the local variables `sxToken` and `_msg` are unclear about what they hold. This makes the upload path harder to read than it should be. They should get plain, descriptive names that match the rest of the codebase, which is being cleaned up the same way. Behaviour must stay exactly the same.

Inside the `DatiIVAServicesManager` using block, the method gets an authorization token from `services.GetAuthorizationToken()` and keeps it in `sxToken`. It reads the input file with `File.ReadAllBytes(input_filepath)` into `_msg`. Both are then passed to `DatiIVA_ImportZipPackToSend`. The name `_msg` is misleading, because the bytes are the zip file's contents and not a message. The `sx` prefix is unclear and serves no purpose. Other classes are getting the same kind of renames, such as `sxToken` becoming `token` in the receiving task. So I'll use `token` and `fileContents` here, for consistency.

This is a pure rename of two locals that are each used once. It touches only local scope, so nothing outside the method needs to change. The call arguments, the handling of `response`, and the `outputs_OK` filter stay the same. Existing behaviour tests are enough. I only need to make sure it compiles and that no other local in the method already uses either name.